The shell file-association class in `com.jniwrapper.win32.shell` fails to build. Its fully qualified references, such as `com.jniwrapper.win32.registry.RegistryKey`, `com.jniwrapper.win32.shell.Shell32` and `com.jniwrapper.UInt`, do not resolve from inside that namespace. The compiler binds the leading `com` to something nested closer than the root namespace.

These references should resolve to the intended root-level types, so the class compiles again. Every method should keep doing exactly what it does now: create, look up, remove and check associations, and notify the shell. The same fix is being applied across the other wrapper files.

The class lives in `namespace com.jniwrapper.win32.shell`. Nearly every place it touches the registry or Shell32 spells out the full path from `com`. `createAssociation` opens `progID + "\\shell\\open\\command"` and the extension key under `HKEY_CLASSES_ROOT`. `getProgID`, `getDefaultCommand` and the registration check open subkeys there. The removal code deletes the extension under three roots, ignoring `RegistryException` for each. `changeNotify` fetches the shell-change-notify function through `com.jniwrapper.win32.shell.Shell32.getInstance()` and passes a `com.jniwrapper.UInt`. The intent of all of these is to name the root `com.jniwrapper...` types.

The problem is how C# looks up the first identifier of a qualified name. It searches outward from the current namespace: first `com.jniwrapper.win32.shell`, then `com.jniwrapper.win32`, then `com.jniwrapper`, then `com`, and only then the global namespace. If any of those enclosing namespaces contains a member called `com`, that member wins. The rest of the path, `jniwrapper.win32.registry...`, is then looked up inside the wrong place and fails. My guess is that a COM-related namespace such as `com.jniwrapper.win32.com` exists in the project and causes the capture, but I still need to check exactly which symbol it is. Whatever the culprit, the remedy is the same.

Prefixing each of these references with `global::` forces lookup to start at the root. It does not depend on what else is nested in between, and it stays correct if more `com` members appear later.

I am rejecting two alternatives the code itself suggests:
- **Dropping the qualification.** The class already uses `RegistryKey`, `RegistryKeyValues`, `LongInt` and `Pointer` unqualified, so relying on imports for the rest is tempting. But the qualified forms may be there deliberately, to avoid clashes with same-named types elsewhere, and removing them risks new ambiguities.
- **A using-alias for the root.** This adds a name readers must learn and differs from the other wrapper files, which take the `global::` route.

So I keep every path exactly as written and only anchor it. The type being named stays the same in each case: the registry key, `Shell32` and `UInt`.

Unqualified names stay as they are, because they already resolve through the file's imports or the current namespace. Nothing about the registry paths, the `SzValue` type used for the extension's default value, or the order of the three deletions in the removal method changes. String literals are not affected by name lookup. The `RegistryException` catch blocks keep their types, since those are unqualified. The `changeNotify` call keeps its arguments: `SHCNE_ASSOCCHANGED`, `SHCNF_IDLIST` and two null pointers.

Related files need the same treatment. `SHFileInfo`, `WindowProc` and the process-monitoring snapshot classes use the same qualified style in this and other `com.jniwrapper.*` namespaces. While there, some of their paths also need correcting to where the types actually live, for example `FunctionName` under `com.jniwrapper.win32` and `Wnd` under `com.jniwrapper.win32.ui`. This file's paths appear to already be right, so only the prefix is needed here. I still need to confirm that `RegistryKey` really is in `com.jniwrapper.win32.registry`.

The main check is that the project compiles with no unresolved-name errors in this namespace. Beyond that, a test against a scratch extension and ProgID should pin down the unchanged behaviour:
- After `createAssociation`, `getProgID` returns the ProgID and `getDefaultCommand` returns the command line.
- The registration check reports true while the extension key exists.
- After removal, the registration check reports false, even when some of the three locations never existed.